The group monitor builds its member list by scanning every unit's module slots, boxes, fixed MADI and embedded channels for a matching staged group number. Its rows can therefore disagree with the group member list that routing works from: in order, in which channels count, in route number, and in the location text. Stereo (type 13) modules also get names indexed by channel alone, ignoring the sub-channel. The monitor should show exactly the members of the chosen staged group, in list order, using the same location and staged-name formatting as the routing views, including during an unsaved edit.

Today UpdateGrpGridView walks LWBs.Units and, through AddGrpRows, tests each slot's grp_exslt_dirT, each box's GrpT, and the unit's MO_GrpT and Emb_GrpT against grp. It skips modules of type 0x07 and 0x16 and keeps a channel only when Acfrm17.frm7GetRtNo reports it as an input. It numbers rows by scan position, formats locations with StrUidSltCh (shifting fixed functions by 130), and reads names straight from nameT, NameT, MO_NameT or Emb_NameT at index ch. This re-derives membership in parallel with the real group list. It also indexes type 13 modules wrongly: their names are stored as ch*2 plus the sub-channel.

I want the monitor to read the group list itself. I'll call RestructRtGrpUserList(LWBs, true, false, ref grpRes) first so the RtGrps lists reflect the staged values. I'm reading the true argument as selecting staged data, but that needs a look. Then I take RtGrps[grp - 1] and emit one row per member. Each row gets a 1-based index, a location from RtChLoc, a name, and the member's rtno, with the route cell blank when rtno is zero. For the location and name I build an RT_CH from the member's uid (through IndexOfUnitId), slot and ch. This reuses the same formatting the routing views use, rather than keeping a second scanner in sync with however the list is built.

For names, RtChName currently reads saved names only. I'll give it an optional t flag that selects nameT, box NameT, MO_NameT or Emb_NameT instead. Delay channels have no staged name, so for them it stays on Dly_Name, and slot 70 still yields an empty string. The flag defaults to false, so existing callers keep their current behaviour.

There are a few edge cases. NumOfmem can exceed Member.Length, so I loop to the smaller of the two. grp of 255 still resolves through frmGrp.GrpNo before indexing. grpRes is ignored here. If a member's uid no longer maps to a unit, IndexOfUnitId could return a bad index; I should check what it returns. A test should pin down several things: rows match the staged list in order and count; route numbers come through unchanged; a type 13 sub-channel shows its own name; and a staged rename appears before saving.